The ratio calculation crashes or gives wrong results on incomplete category data. Storing category info throws an index-out-of-range error whenever a channel-average array has only one entry, because the code reads the second entry after checking only that the array is not empty. The averaging loop also dereferences the category's channel average even when none exists, and adds a per-file ratio for files that have no channel counts. The per-file counter check also looks up the wrong file name. Data sets with a single channel or missing averages should process cleanly and give sensible averages.

In SetCategoryDataInfo, the code reads index 1 of the array returned by GetChAll whenever Length > 0. It does this once for the passed-in cCategory and again in each case of the switch: Dark, Air, Cell and Background. Any array with exactly one entry therefore throws. The doc comment even says that a one-entry array would throw. The guard has to match the index it protects, so all five checks become Length > 1, and the comment changes to say that index 1 is read only when there are at least two entries. Values such as dCatCh0Ave and dDarkCh0Ave then stay at whatever they held before the check, just as they do today for an empty array. I'm not changing which index is read. Whether index 1 is the right channel is a separate question.

In the averaging loop, the else branch uses cCat.ChAve.GetCh without checking it, so a category without an average gives a null reference. I'm turning that else into else if (cCat.ChAve != null). The ratio sum also runs unconditionally, so a file whose cChInfo has no channels still adds dCh1 / dCh0, using whatever those variables hold at that point. That value may be unrelated to this file, or it may be a division by zero. I'm adding a check so dSum only grows when cChInfo.ChCount > 0. I keep the guard on the ratio rather than wrapping both branches, so the I0 and I1 totals keep their current behaviour. dAve still divides by cCat.Files.Length, and that denominator still needs a look if files are skipped.

Earlier in the same method, CheckCounterFileEntry receives cCat.CounterFile, the category-level path, while the loop is working through individual counter entries. I'm passing cCounter.FileName so each entry is checked against its own file. I still need to confirm what cCounter is at that point, and whether CounterFile remains meaningful elsewhere.

Tests should cover these cases. SetCategoryDataInfo with one-entry channel arrays for the category and for each of Dark, Air, Cell and Background should not throw. Two-entry arrays should still pick up index 1. The averaging path with a null ChAve should not throw. A file with zero channels should add nothing to the ratio sum. And with several counter entries, the counter check should use each entry's own file name.